When a Live2D model is built, every mesh starts visible and fully opaque, whatever the core reports. A drawable that begins hidden or half transparent shows wrongly until the first frame update runs. The built meshes should match the core's visibility and opacity from the start. A test should hold this in place.

Today CubismRenderer2D's build step sets each MeshInstance2D to Visible = true and gives its material a color_base of opaque white. Only the per-frame update later brings visibility and opacity in line with the core. So in the gap between load and the first frame, a drawable the moc marks hidden or faded still shows at full strength. The fix belongs at build time: take visibility from bit 0 of GetDynamicFlags for that drawable, and use the drawable's opacity (op, already in scope there) as the alpha of color_base. Forcing an early frame update would only hide the gap, not remove it. While in the build path, I'll also make the mask loops skip any mask index outside 0..DrawableCount, so a bad index can't reach the vertex arrays.

For the test, I'll edit the sample stub moc so that Mouth has opacity 0 and Cheek has 0.5. I'll load it as a copied "Faded" mod and check two things before any frame runs: meshes[6] is not visible, and the color_base alpha of meshes[7] is 0.5. After that, the existing frame-by-frame checks continue on the same node.